Three problems show up in the data-entry model. A document whose items are otherwise fine stays Shallow when a plain leaf field becomes invalid, for example a Department value that is too long. An item under several unique constraints reports only some of its violations. Wildcard searches containing characters such as "+" or "(" fail. Invalid data should always show at document level, every constraint error should be reported, and wildcard text should match literally.

When a child's validity changes, the parent re-evaluates itself only in certain cases. While the parent is Shallow, it re-evaluates only when the child becomes Deep. A leaf field with no items of its own never reaches that branch when it turns Invalid, so the document keeps saying Shallow. I will also re-evaluate when the child has no items (`child.Items.Count == 0`). Re-evaluating on every notification would be simpler, but it is wider than needed. The narrow condition covers leaves without changing how nested containers propagate. The constraint bug comes from where `_errors.Clear()` sits. It runs inside `EvaluateConstraint`, which is called once per constraint, so each call wipes the errors found by the previous ones and only the last constraint's errors survive. Clearing once at the start of `EvaluateConstraints` fixes that.

The wildcard matcher builds a regex by prefixing "^" and replacing "*" and "?". Every other character passes through as regex syntax, so "c++ (*" produces a broken pattern. I will run `Regex.Escape` on the value first and then turn the escaped `\*` and `\?` back into ".*" and ".". The "/"-prefixed regex searches keep their existing behaviour. The tests should check four things. An over-long Department makes the document Invalid, and it returns to Deep once Department and age are both fixed. A duplicate Code gives exactly one error. A duplicate Id still errors. "c++ (*" finds the Remarks value.